The chart and diagram tag components, StockChartPeriodLine among them, no longer build against the current ASP.NET Core Blazor release. RenderTreeBuilder has moved to a new namespace, and component parameters are now required to be public. These components need to compile and accept child content again.

StockChartPeriodLine overrides BuildRenderTree with a parameter typed by its full name, Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the Blazor version we now target, that type lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. ChildContent is marked [Parameter] but declared protected. The framework now expects parameters to be public, so it probably rejects it or cannot set it, and nested markup stops reaching the cascading value.

The fix is to point the override at the Rendering namespace and make ChildContent public. Everything else in BuildRenderTree stays as it is: the cascading value of this component and the sequence numbers. The same two fixes are needed in the sibling components, such as StockChartPeriods, ChartSegments, ChartRows and SymbolPalettePalette. Any other protected [Parameter] properties on these classes still need checking. A test should render a period line with nested content and confirm it compiles and that the children get the cascaded parent.